When a limitator's type is set to a value outside the supported range, the type refresh handler throws and leaves its re-entrancy guard set. After that, every later type change is silently ignored and the dependent fields never update again. An invalid type should still fail, but later valid types must keep working.

In Type_DataRefresh, the body only runs when _internal is false. It sets the guard, picks which fields to enable for the type, and clears the guard at the end. The final else branch throws for an unknown type before reaching that reset. So after one bad value such as 7, _internal stays true. Every later refresh, including a valid type 0 that should disable limit A, then falls through the guard and does nothing. I want the exception kept, because an unknown type is a real error. I only need the guard cleared before the throw, so I will reset _internal just ahead of it. I will also update the summary, which today says the throw leaves _internal set.

A try/finally around the whole body would be more general. The fix here is targeted, though. The throw is the only early exit the branch logic has, and the method's existing structure stays as it is. The test should bind a spin edit to limit A and give it a value. It should build the group, then assert that setting the type to 7 throws. It should then set the type to 0 and assert the spin edit ends up disabled, which shows the handler still runs after the failure.